Geometry classes throw exceptions whose messages are Chinese text hard-coded at each throw site, for example "不接受{0}类型", and the same text is repeated in several files. The messages should live in one shared place so they stay consistent and can be maintained or localized without hunting through the code.

In this collection class, both the add and the insert paths check the item with ItemCheck. If the check fails, each throws an Exception with the literal format string "不接受{0}类型". The add path fills the placeholder with nameof(AItem), and the insert path fills it with nameof(AItem) + "." + nameof(AItem.GType). Other geometry classes in the namespace repeat the same rejection text, and they also carry the fixed-point-count message "{0}类型不能改变点数" and the index-out-of-bound message "下标{0}越界". I'm replacing all of these with constants on ErrorDef: STR_E_GEOMETRY_TYPENOTACCEPT, STR_E_GEOMETRY_FIXPOINTCOUNT and STR_E_LIST_OUTOFBOUND. I'm not adding a new exception type, because callers probably catch plain Exception today.

ErrorDef needs these constants with the same single {0} placeholder. Otherwise string.Format could throw or drop the argument, so that needs checking. The arguments stay exactly as they are, including the odd nameof(AItem) values. A test should add or insert a rejected item and assert that the message equals the formatted constant.